This file's using list pulls in namespaces it never uses: chart, chart-web, data-source widget and form-grid widget interfaces, the widget validators and the widgets gallery. Those imports should go, so the file shows its real dependencies and compiles the same without the extra noise.

The file now imports ServiceStudio.Model.Interfaces.ChartsInterfaces, ChartWebInterfaces, DataSourceWidgetInterfaces, FormGridWidgetInterfaces, ServiceStudio.Widgets.Validators and ServiceStudio.WidgetsGallery. As far as I can tell, nothing in the file resolves a type from them. What it probably does rely on is the Model.Interfaces and WebWidgetInterfaces namespaces, the HtmlModel and BridaNia imports, the WebBlockWidget alias and the static import of ArtHelperDefinitions, so those stay. The same cleanup is going through sibling model files, which keeps the edits consistent.

The risk is an extension method or a name that only resolves through one of the dropped namespaces. The compiler is the check here, so I will rebuild and fix anything that breaks by restoring the one import it needs, not by keeping all six. I should also look for any name that would become ambiguous once these imports are gone. No behaviour changes, so a clean build with the existing tests passing is all that needs to hold.